The method that loads service history is misspelled "LoadServiceHistroy". The typo makes the code harder to search and read, and it looks careless. Rename it to the correct spelling and keep the same behavior wherever it is used.

The private method LoadServiceHistroy builds the service history view. It starts from an empty oem string and runs wherever the form refreshes. One call happens after richTextBoxServiceRequest is cleared. The other happens after _serviceRequestHwId is set from the trimmed textBoxSerialNumber text. Both calls are followed by LoadStatisticalData. The misspelling is only a naming problem, but anyone searching for "History" misses this method. It is also easy to spread the typo by copying it.

I am renaming the method itself rather than adding a correctly spelled wrapper. A wrapper would leave the typo in place, and a private method has no outside callers to protect. The declaration and both call sites change together, and the body stays as it is. The compiler catches any call site I miss, so no behavior test is needed. A build that succeeds is the check, along with a quick run through both refresh paths. It is also worth searching the project for strings or handlers that refer to the old name.